In the hardware message code, a few local variables in the methods that decode the incoming status frame and build the outgoing settings message use PascalCase names: the MAVLink decoding flag, the minor firmware version, and the beacon view-model instance. Because of this they read like types or properties. The beacon local is even named exactly like the Beacon view-model type it holds, so lines such as Beacon.BeaconSliderValue look like static access. These locals should follow the usual camelCase convention so the code is easier to read and review. Behaviour and the bytes exchanged with the hardware must not change.

On the decoding side, byte 51 of the input goes into a local called MavLinkDecoding, and OnMavLinkDecoding is raised with false when it is 0 and true otherwise. Byte 52 goes into MinorFirmwareVersion, is divided by 1000 and passed to OnMinorFirmwareVersion. On the sending side, the Beacon view model is fetched from SimpleIoc.Default keyed by serialPort.getPortName() and stored in a local named Beacon. That local is then read for BeaconSliderValue, BeaconTimeoutValue (split into /100 and %100 characters), BeaconFreqValue (offset by 410.0 and scaled by 100.0) and BeaconModeValue in the switch. All of these are method-local, so nothing outside the methods depends on the names.

The Beacon case causes the most confusion. The local has the same name as DalteNo.ViewModel.Beacon, so at a glance Beacon.BeaconTimeoutValue looks like a static member. MavLinkDecoding and MinorFirmwareVersion also look like the names of the events or properties they feed. Renaming them to mavLinkDecoding, minorFirmwareVersion and beacon keeps the intent plain and matches ordinary C# style for locals. I could rename the fields or methods instead, but that would touch public surface and other files. Renaming only the locals keeps the change inside this file and removes the ambiguity where it actually occurs.

I have to update every use within each method's scope. For beacon that means the slider check, both timeout characters, the frequency conversion inside the try, and the BeaconModeValue switch. If any use is missed and resolves against the type name, it would turn into a static access and fail to build, so the compiler catches it. A few other PascalCase locals stay nearby, such as BeaconFreqValue and UEXP3Values. I am leaving them for now to keep this change small, and they probably deserve the same treatment later.

Nothing about logic, ordering or arithmetic changes, so the decoded values and the outgoing messageToSend string should stay byte-for-byte identical. Any test should pin that down. It should feed a known input frame and check the values raised for MAVLink decoding and minor firmware version, including 0 versus non-zero at byte 51. It should also build a message from a known Beacon state and compare the exact characters produced.